Holes created from a collar and a toe point come out wrong when the design drills to an RL: the hole ends up a different length and no longer finishes at the given toe. Holes built this way should keep ending at that toe.

This routine builds a hole from a collar location and a toe location. It sets the design angle and the bearing, then passes the hole to DrillHole and UpdateBestAvailableData. When the drill method is drill-to-RL, DrillHole probably recomputes the length from DesignGradeRL. That grade RL still holds whatever value the hole had before, so the recomputed length moves the toe away from the point the user gave. I plan to set the grade RL before DrillHole runs, at the height where the toe lies, less the subdrill: location.Z minus (Length − subdrill) × cos(DesignAngle). That treats the angle as measured from vertical and a missing DesignSubDrill as zero. The drill method stays as the design set it, and DrillHole's own rule then lands the hole on the toe. Rewriting DrillHole for this one caller would affect every other hole, so I avoid that.

I still need to confirm that Length and DesignAngle are already set at this point; DesignAngle.Value throws if the angle is null. A horizontal hole puts the grade at the collar's Z. A test should create a hole to RL with a nonzero subdrill, run the routine, and check that the length and toe position do not change.